Several small annoyances in the DXF-to-program form need fixing. When a file is dropped onto the first two path boxes, the path appears but stays gray like placeholder text until the box is clicked. The DXF scan keeps picking up 10/20/30/40 coordinate pairs from entities that follow a CIRCLE or ARC, so stray rows end up in the output. The converted output also opens in whatever app is tied to .txt, while the other button opens its output in Notepad. All output should open in Notepad.

In the drop handler, TextBox1 and TextBox2 get the dropped file name, but only the GotFocus handler turns the text black. The existing comment even says so. A dropped path therefore looks like placeholder text. I'll set ForeColor to Color.Black next to each assignment so a drop behaves like typing after focus. TextBox3 opens the file in Notepad, so it needs no change.

The parsing loops use cod as a flag meaning "we are inside a CIRCLE or ARC." The comment admits that nothing in the method ever clears it. So once the first such entity is seen, every later numeric 10/20/30/40 line is read as a group code, whatever entity it belongs to. I'd rather reset cod at the point where a row is emitted than add checks for entity boundaries. Those points are the branch that zeroes sx1/sy1/sx2/sy2, and the branch that writes M98P0101 and zeroes sx/sy. The reset should sit alongside the coordinate resets already there. Then collection only starts again when the next CIRCLE or ARC sets cod. One edge case remains: if an entity ends without writing a row, cod stays set. That path is probably rare, but it is worth a test. Tests should check that a DXF with a LINE after a CIRCLE gives no extra rows, and that two consecutive circles give two rows.

For opening the result, Process.Start(tfil) goes through the shell association. File_Open_as_NotePad already exists and is what Button6 uses, so I'll call it here too for consistency. Separately, the first attempt at building tfil concatenates with "\" while the collision loop uses Path.Combine. I'll use Path.Combine in both places so a trailing separator in directoryName can't produce a doubled slash.